The operation lookup in the permission screen no longer matches the operation service, which now expects a typed entrada/saída value instead of a bare character, so this screen does not build. Selecting an operation code for the chosen Saída or Entrada type must keep resolving the same operation as before.

Today, when a code is typed, the screen calls OperacaoBLL.get with the number and the first character of cbTipo's string value. The comment above the call already says that only that first letter is passed on, which is why Saída and Entrada must start with different letters. The service now takes an OperacaoTipoEntradaSaidaEnumerator, part of a wider move to typed parameters, so the char argument no longer fits.

I want to keep the combo as it is and cast that first character to the enum, importing the enumerator namespace. This works only if the enum members probably have their letter codes as underlying values, and I still need to confirm that. A character that matches no member casts quietly to an undefined value and does not throw, so a later change to the combo entries would go unnoticed. Other callers of OperacaoBLL.get probably need the same update. A test should pick each type with a known code and check the right operation and Nome. It should also check that an unknown code still comes back with Codigo 0.